After a settings download, the test asserts that the GUI sits in the "getting parameters" setting state. That state is only a passing moment, so the check can fail or pass by timing alone. The test should instead confirm that reading the parameters actually restarts and completes the listings.

Right now the download test waits for the "Download successful" message box, checks the other two messages, and then compares fGUI.ssSettingState against frmGUI.teSettingState.eGettingParameters. After a download the GUI starts reading over with ShowParameters and moves on through the listings. So that comparison only catches a snapshot. By the time the assertion runs the state may already have moved on. If it still matches, that proves only that reading began, not that it finished.

I would rather assert the outcome: the controller has been taken through the listings again. The Controller.Listed(fGUI) check expresses that. I still need to look at whether it waits long enough for the whole run and that it reports true only when every listing was asked for. I'll add a short comment saying reading starts over. The Terminal checks that follow for OPENSPEED = 700 and CLOSESPEED = 310 stay as they are. They need the parameter read to have finished, so this check also makes them steadier.